The friend random-search screen's node-building code has redundant casts. `Resources.Load<GameObject>` is already cast to GameObject, and `GetComponent<UIGrid>` is already cast to UIGrid. They add noise and compiler or IDE warnings. The code should read cleanly with identical behaviour, matching the cleanup going on across the other friend and deck screens.

In the `FriendRandomSearch` loop that builds each row, the prefab comes from `Resources.Load<GameObject>("Images/Friend/RandomSearchNode")` and is then wrapped in a `(GameObject)` cast. After the loop, the grid is fetched with `GetComponent<UIGrid>()` and cast to `(UIGrid)`. Both generic calls already return the exact type, so the casts are identity conversions. They do nothing at runtime and only draw redundant-cast warnings. I'm dropping just those two casts. Nothing else in the method changes, including `cnt`, the emptyDisp handling, `NGUITools.AddChild` and `grid.Reposition()`.

The same cleanup is being applied in `FriendListForPresent`, `FriendListForBattle`, `FriendList` and `DeckEdit`, so this file should match. The casts that do real work stay, such as the `(IDictionary)` casts on the parsed JSON. There are no edge cases, since identity casts never throw and a null result stays null either way. No new test is needed. The compiled behaviour is unchanged, and a clean compile with the random-search list still populating and repositioning is enough to confirm it.